The view code is full of casts that do nothing: an int index cast to int, items cast to dynamic when they are already assigned to dynamic, ExpandoObject instances cast to the IDictionary they already implement, and selection collections forced to ObservableCollection<object> just to read Count. These make the size-grid and reassortment logic harder to read. The casts on selection collections can also fail at runtime if the control returns another collection type. Please remove the redundant conversions from this view, and the matching ones in the other views, without changing what any screen does.

This view rebuilds size-by-colour rows many times over. Each loop over Mydata except the per-size loop starts the same way. It assigns the item to a dynamic local through "item as dynamic", then creates the new row as "new ExpandoObject() as IDictionary<string, object>", then reads the item back through "dynobject as IDictionary<string, object>". The first two conversions add nothing. Assigning to a dynamic local already gives dynamic binding, and ExpandoObject implements IDictionary<string, object>, so the plain assignment is an implicit reference conversion. I want to drop both wherever they appear: the colour rebuilds that copy couleurid, the per-size loop that reads couleurid (which only has the dynamic one), and the variants that use currentitem and rowobj.

The conversion I keep is the one that matters: "dynobject as IDictionary<string, object>". It is resolved at runtime against the actual item, so obj and rowobj behave exactly as before. The comment in the rebuild about obj being the current row and rowobj the row being rebuilt still holds, because nothing in that data flow changes.

In the pivot edit handler, the record is fetched with "(pivotGridControl1.DataSource as List<detreassorttc>)?[(int)row.ListSourceRowIndex]". ListSourceRowIndex is probably already an int, and the compiler will confirm that once the cast is gone. If it were a wider type, the List indexer would not accept it without the cast. The null-conditional stays, so a DataSource that is not a List<detreassorttc> still yields null and nothing is updated, as the comment there says.

The progress setup is the one place where the cast could change behaviour. It currently casts mpopup.mylistview.SelectedItems to System.Collections.ObjectModel.ObservableCollection<object> only to read Count. If the control ever handed back a different collection type, that explicit cast would throw, while reading Count from the declared type would not. I still need to check that the declared type of SelectedItems exposes Count. The maximum stays the selected count times 10 plus 30, so three sites still give 60 as the comment describes. The other views follow the same pattern. griddet.VisibleItems and the combo SelectedItems lose their ObservableCollection casts, the ExpandoObject "as" casts go, and int, long and decimal casts on values that are already of that type are removed. That includes the long? cast in the inventory join and the familleid cast in the sub-family filter. For those I need the declared types to line up. If a nullable slipped in somewhere, the compiler will reject the comparison or the Contains call rather than change a result silently, which is why I am doing this purely as cast removal. I am not touching the surrounding logic.

I considered going further, for example replacing the dynamic-then-as pattern with a direct cast of item to IDictionary. That would change the failure mode from a null obj to an exception, which is a behaviour change. It is out of scope for a cleanup, so I leave the dynamic local in place.

Testing is mostly about proving nothing moved. The project must build without new warnings. Editing a cell in the reassortment pivot must still update the record found by ListSourceRowIndex. Each colour rebuild must still produce rows with couleurid and the same size quantities. The progress bar maximum must still follow the number of chosen sites. The barcode printing and filter screens in the other views must still receive the visible rows and selected items they did before.